The greyscale routine sums each pixel's red, green and blue into a local variable called `a`. That name reads like "alpha", which is misleading right next to Color channels. Rename it to say what it holds, so the averaging reads correctly, with no change in output.

The method pulls the texture's pixels into a Color array. For each pixel it adds R, G and B into an int and writes the sum divided by three back into all three channels. Then it calls SetData. The accumulator is named `a`. In code that deals with Color, that letter suggests the alpha channel, and someone skimming could assume alpha is being averaged or overwritten. In fact alpha is never touched. Calling it `sum` matches the existing comment about summing into an int that holds up to 765, and it makes `sum / 3` read plainly as an average.

I keep it an int declared outside the loops, so the behaviour and the headroom against byte overflow stay the same. It is a rename of a local, so nothing else has to change. A test would only need to confirm that greyscale output is still identical, for example that a pixel of (30, 60, 90) becomes 60 in all three channels and keeps its alpha.